Code across the Silverlight modules refers to the Arabic and English members of the RENVAREXLaneguage enum by many different names: A/E, AR/EN, ar/en, ARABIC/ENGLISH, ARB/ENG, even A_AR/B_US. The enum itself is converging on a single pair of readable names, so every check of _Lng has to agree on one spelling. Otherwise the solution will not build, and the language checks that set flow direction, column headers and validation will be wrong. In the search utility, the column setup and grid building should use the same language names as every other screen.

In this utility, _Lng is checked against RENVAREXLaneguage in three places. The first is when the column dictionary is filled: ColNameA or ColNameE becomes the key. The second is in CreateColumn, which picks ColHeaderA or ColHeaderE, sets the width from ColWidth and collapses a column whose width is zero. The third is when the grid columns are added. All three use the single-letter members A and E. Other screens compare against AR, ARABIC, ar, ARB or A_AR for the same concept. So the enum's member names have drifted from the code that uses them, and callers must match whatever the enum finally exposes.

The plan is to standardise on Arabic and English and update every comparison to those names. Adding aliases to the enum is another option the scattered names might suggest, but that would keep the inconsistency alive and leave several equal-valued members, which is confusing to read and to switch on. A plain rename keeps each branch doing what it did before: Arabic still selects the A-suffixed fields and English the E-suffixed ones. I change only the member names, not the branch structure. A value that matches neither branch still falls through untouched, exactly as before.

Beyond this file, every screen that sets LayoutRoot.FlowDirection or raises name validation needs the same rename. The enum definition itself, and anything that maps a stored setting or a CommonValues.Lng value onto it, still needs a look so the underlying values stay the same. Any string-based parsing of the enum names would break. The build is the main check. A useful test sets _Lng to Arabic and then to English and confirms that the grid uses the matching headers and key columns.